In GetEntries, the local names are misleading. The V3 dictionary results are called "user" and the V4 ones "proper", and the filtered sequences are just "a" and "b". A reader could wrongly assume which dictionary is the user dictionary, and the comment about V4 winning is hard to check against the code. Rename the locals so the precedence is obvious, without changing behaviour.

GetEntries reads both dictionaries of the HitVoiceSwitcher, hv.V3 and hv.V4, through ReadDict and drops results that have HasError set. It concatenates the V4 set ahead of the V3 set, deduplicates with ListWordExResultComparer, materialises the result with ToArray, and projects it with CreateEntry. The comment explains that Distinct keeps the first occurrence, so V4 wins on a duplicate. That claim is hard to check, though. The V3 results are stored in "user" and filtered into "a", and the V4 results are stored in "proper" and filtered into "b". So the code reads "b.Concat(a)", and the reader has to trace two hops to see that b is V4. The labels "user" and "proper" also suggest meanings for the two dictionaries that the code does not state.

I'm naming every local after the dictionary it comes from: v3Results, v4Results, v3Words and v4Words. The Concat line then reads v4Words.Concat(v3Words), which matches the comment directly. I'm leaving the pipeline itself, and the variable l, alone, so the order and the read-once behaviour stay the same. No tests need to change. A test that puts the same word in both dictionaries and expects the V4 entry should still pass.